Adding a POU for a device whose node cannot be found throws a null reference exception instead of returning the existing "no application found" error result. Also, disposing the service leaves its object-adding event subscription in place, so the disposed instance keeps receiving events and is kept alive.

When deviceNodeGuid is not empty, the POU-adding path calls FindNode(deviceNodeGuid) and immediately chains GetAllNodes() onto it. If FindNode returns null, for example because the GUID is stale or belongs to a removed device, this throws before the app == null check can return its friendly Contract.Result error. A null-conditional call on the FindNode result lets a missing device fall through to that existing message. This is simpler than adding a separate "device not found" branch, and it keeps the caller-facing contract the same. Whether a distinct message would be better can wait.

Dispose already unlinks and drops the structured views, but the handler ObjectMgr_ObjectAdding on APEnvironment.ObjectMgr.ObjectAdding is never removed. The subscription is probably made in the constructor or an init path, and that still needs a check. I unsubscribe first, before Link(null), so no event reaches a half-torn-down instance. Tests should cover an unknown device GUID returning the error result, and no handler firing after Dispose.